The singleton accessor in GetInstance is cluttered with throwaway boolean locals (isQuitting, noInstance, hasDuplicates, notFound) and a redundant double cast. This makes simple checks hard to read and review. I want the conditions written inline so the lookup, quit and duplicate logic reads directly, with behaviour unchanged.

GetInstance first returns default(T) once m_applicationIsQuitting is set. Otherwise, if instance is null, it looks one up with FindObjectOfType. If FindObjectsOfType reports more than one, it returns that first one, and if nothing is found it creates a new GameObject to host one. Every check goes through a single-use bool local, and the lookup result is cast through object before being cast to T, which adds nothing. I'll fold each local into its if condition and drop the object cast. The checks stay in the same order, so the quit guard still runs first and the duplicate-count lookup still runs every time an instance is missing. That means no extra or fewer scene searches.

I'm not restructuring the method, for example by caching the FindObjectsOfType array to avoid the second search or by dropping the result variable. That would change more than readability. The same cleanup applies to SliderText and HostMigration. Tests should still confirm three things: after quit it returns null, with duplicates it returns the first found without creating another, and with none it creates exactly one.